When a flow that has an operation in progress starts several parallel child tasks, and each child starts and ends its own SDK telemetry operations, the shared operation stack gets corrupted. Operations go missing from the tracker, "Calling end operation for unknown operation" warnings show up even though every operation was ended correctly, and when the parent carries on after the children it may no longer see itself as the current operation. Concurrent children should be able to start and end operations freely. Every operation should be recorded, no spurious warnings should appear, and later operations should still nest under the parent path.

Today the context keeps its operation stack in an AsyncLocal holding a LinkedList of TelemetryOperation. StartOperation creates the list only when the current flow has none, then appends with AddLast. EndOperation removes the exact node with Remove, and CurrentOperation reads Last. As the existing comment says, a list that already exists is shared by reference with child flows. So once a parent has started an operation, every Task.Run child pushes into and pops from that same LinkedList. LinkedList is not thread-safe, so parallel AddLast and Remove calls can tear the links. After that, Remove can miss a node and return false, which produces the "unknown operation" warning, and Last can point somewhere wrong.

One option is to give each child its own copied list, so writes never cross flows. That would change how nesting works, and the comments explicitly describe children landing in the shared list, so I want to keep those semantics and only serialise access. I'll add one private lock object to the context and take it around the null-check-and-create plus AddLast in StartOperation, around the Remove in EndOperation, and around the read in CurrentOperation. A single lock per context is simple, and contention only matters for these brief list operations. The warning is written while the lock is held, so I should probably check that WriteWarningEx does not call back into anything that takes the lock in a way that could cause trouble. Since it's a plain Monitor, re-entry on the same thread would be allowed anyway.

The test should run a parent operation, start four parallel tasks that each start and dispose 2000 child operations, then start "Last". It should assert that the tracker records 8002 operations, that the log holds no "unknown operation" text, and that "Last" has path "Parent/Last".